When zipping a folder or a list of files fails partway, for example because one file cannot be read, the output ZIP file is left open and locked, and the ZIP stream is never closed. The zip file should always be released and properly closed, even when an error occurs, so callers can retry, delete or inspect it.

Both compress methods create the output file with File.Create, wrap it in a ZipOutputStream, and only call zosStream.Close() and set zosStream to null after CompressFolder or the AddFile loop finishes. If reading any source file throws, control skips the close entirely. The FileStream stays open and the field keeps a live stream, so the archive stays locked and has no central directory. I wrap the work in try/finally and put the close and the null assignment in the finally block. The exception still reaches the caller, which is what they need to learn that compression failed. Closing the ZIP stream probably also closes the underlying fsZipFile, so the file handle is freed. The archive written on failure is incomplete but closed. I am not switching to a using block, because zosStream is a field and callers or other methods may expect it to be reset to null.

A test should point the file-list method at a path that does not exist and check that an exception is thrown. It should then check that the output file can be opened or deleted right away. The folder method needs the same check with an unreadable or locked file. I also need to check whether a failing Close inside finally could hide the original exception.